When the ISV catalog cannot be obtained, for example because of a download or proxy failure, the ISV scan currently carries on without it. The scan should stop early, return no devices and log a warning. The result should also carry a catalog-read failure indication, so callers can tell "catalog missing" apart from "nothing applicable".

Right now the ISV scan enters the PrepareOTBA stage and calls CatalogDomain.GetIsvCatalog. It then goes straight on to fetch the latest inventory XML and exits the stage, never looking at the path it got back. If that path is null or empty, everything later runs against a missing catalog. It will probably fail in some less obvious way, or look like a clean scan with nothing applicable, and the real cause is lost.

I'll check the path with string.IsNullOrEmpty as soon as the catalog is fetched. On failure I set the CATALOG_READ auxiliary flag on the ExtendedApplicableUpdatesData results, warn with GetReturnCode in the message, and return an empty IsvDevice list. Stopping before the inventory step saves work that can't help. I still need to look at how results reaches the caller, because the flag only helps if that object is exposed. I also need to check whether returning without ExitStage leaves progress tracking unbalanced. A test should give an empty catalog path and assert that the list is empty, CATALOG_READ is set, and no inventory lookup happens.